The ArInstrument partial class file still carries a long list of using directives. Many of them refer to namespaces the class no longer relies on, such as Instrument_Mercury, Sets, InternalProcedure, SmartSwap and Transaction. Others, like Instrument_Mercury.Geometries, point at the wrong place for types that now live under InstrumentAR.Geometries and ThermalGeneral. The file's imports should list only what it really uses and should point at the right namespaces. This keeps the build clean while the AR options and geometry code is being reorganised, and it makes the real dependencies easy to see.

Right now the file opens with inside-namespace usings for Instrument_Mercury and Instrument_Mercury.Geometries. It also pulls in a batch of namespaces that I believe the class no longer touches: General.ExceptionHandling, General.PlotData, General.UIHandling, GeometryRoot, InternalProcedure, Parameters, Rheology.ArConfigurationApp, Sets, Rotational_Mapping, PropertyDefinitions, Rheology.AR.Common, TransformRheologyAlgorithms, Device.Utils, RheoGuideSettings, Utils.Transaction and SmartSwap. Other files in this area are being trimmed in the same way. Geometry references are also moving to InstrumentAR.Geometries and to static imports of the RheologyGeneral geometry types, so this file should follow that layout.

I plan to drop the two Mercury usings and replace them with file-level usings for CalroVex.ThermalGeneral and CalroVex.CommonComponents.InstrumentAR.Geometries. I put those two outside the namespace block and fully qualified, so they don't depend on being resolved relative to CalroVex.CommonComponents.InstrumentAR. I will leave the remaining inside-namespace usings as they are. I'm deliberately not converting the whole block to one style, because that would touch many lines for no functional gain.

The risk is that a type used in some other part of this partial class resolved only through one of the removed namespaces. The class keeps implementing ArInstrumentBase, IInstrumentPointData, ICmdConsumer and IToolWindowProvider, so I still need to check that each of those resolves. It's also possible that a removed namespace and a remaining one both defined the same name and the ambiguity was being resolved silently; I need to check for that too. Extension methods from Utils.Transaction or TransformRheologyAlgorithms would break in a quieter way, so I'll look for those specifically. The main check is a full rebuild of the project with no new errors or warnings. No behaviour should change, so the existing ArInstrument tests should pass unchanged.